The FAST UI runtime modules (020–026) use enum member names that the RaldeRen.RemoteService enums do not define. For the alarm states these are New and Normal; for the other enum they include FromClient, HMI, LocalLogic and UserChange. Those modules do not build today. The missing names should exist, and the values that existing callers already rely on must stay as they are.

The alarm-state flags enum has Active, Inactive, ActiveInactive (their combination), ForceStop = 0x20 and Deleting = 0x40. The LEM module (020) uses "New" for a newly raised alarm and "Normal" for an alarm back to normal. Those are the same states as Active and Inactive. So I make them aliases, not new bits. That keeps one underlying value per state and lets flag tests against Active or Inactive keep working. One edge case: ToString on an aliased value is ambiguous between the two names, so anything that formats these values should be checked.

The second enum ends with RaldeRenServer = 21, ClientVariableRefresh = 22 and RuntimeData. The runtime modules need several more members: FromClient, HMI, Internal, LocalLogic, Program, RuntimeInternal, UserChange, VisualizationDirectWrite and Write. None of them clearly matches an existing member, so I append them after RuntimeData. Appending means no existing numeric value moves, which matters if these values are stored or sent over the wire. A test should pin New == Active, Normal == Inactive, RuntimeData keeping its value, and the new members being distinct from each other.